The lexicon and sentence-boundary probability files are validated with culture-sensitive number parsing. On a machine whose regional settings use a comma as the decimal separator, valid values such as 0.5 or 2.5 in a lexicon line or a boundary-probability file are rejected or misread. The result is spurious "bad pron-prob", "bad probability" or "bad correction term" errors. These data files use a dot as the decimal separator, so validation should accept them the same way on every machine, whatever the OS locale.

Today the validation calls double.TryParse(token, out ...) with no format provider, so it uses the thread's current culture. On a culture such as German, "0.5" either fails to parse or has its dot taken as a group separator. With the dot read as a group separator, a probability becomes a large number and fails the (0, 1] check, or a correction term comes out far too large. The three checks are the pron-prob range check in lexicon lines, the (0, 1] check on sentence-start and overall entries, and the positivity check on sentence-end correction terms. Each of them then reports an error for input that is fine.

The fix is to pass CultureInfo.InvariantCulture to each TryParse. The two-argument overload uses NumberStyles.Float | NumberStyles.AllowThousands, so I give that same style explicitly. Parsing stays as it is on en-US-like machines, and only the culture is pinned. The range conditions stay exactly as they are. Other places must agree: MakeLexiconFst parses the pron-prob with double.Parse and writes costs into FST text. AddNewWords parses weights and log10 values and writes rounded log probabilities. Both need the invariant culture too, or the validator would accept values that a later stage misreads or writes with commas.

With AllowThousands still set, "1,000" would parse as 1000 and be rejected by the range check. A test should set CurrentCulture to something like de-DE and confirm three things: 0.5 and 1 pass as pron-probs, 0 and 1.2 fail, and a correction term of 2.5 passes while 0 and -1 fail.